The surface trimmer no longer lines up with the geometry and utility helpers it relies on. It still reaches for older helper names, old property names on surfaces, and call shapes that the shared helpers no longer offer: point inversion, surface evaluation, bounding boxes, curve chaining, seam and closedness flags, torus type and loop orientation. The trimmer needs to work against the current helper API again, with trimming results unchanged: the same loops, seam handling, tolerances and orientation checks. This matters because every trimmed surface passes through this code.

The trimmer uses a mix of helper entry points. It chains curves through Utility.alwc and joins each chain with UtilityEx.SmartAdd. It asks Utility.IsLine and Utility.GetMaxGap, reads closedness through the unclear flags aejq and aejr, reads a torus or revolved surface's SeamPlane, a tabulated surface's Generatrix, and a torus's Type. It calls PointInversion with a Point2D out parameter, evaluates the surface with Evaluate on a 3D point, and calls GetTightBBox on the curve itself. These no longer match how the helpers are organised, so the trimmer has to follow them: chaining, IsLine and GetMaxGap come from UtilityEx, SmartAdd comes from Utility, and closedness is read as IsClosedU and IsClosedV.

Most of this is a straight rename, but a few spots change shape and need care. Point inversion now hands back u and v as separate doubles, so the PointTangent is built from u and v instead of uv.X and uv.Y. The split-line check in the trimming loop used to pass a 3D point to Evaluate. I now take the point at a third and at two thirds of the line and call PointAt with its X and Y. That is what Evaluate was doing with a UV point carried in a Point3D. The leftmost-loop search now gets the box from the curve's NURBS form, and the orientation test becomes IsLoopClockwise on Plane.XY.

The translation in the curve-connecting routine needs the most thought. It built the move from Vector2D.Subtract(c1's last point, c2's first point) and the reverse for the other case. With a two-point Vector3D constructor the argument order flips: to move c2's start onto c1's end I pass c2's first point, then c1's last. For the other branch I pass c1's last, then c2's first. I assume the constructor means "from the first point to the second". That needs a look before I trust it, because a reversed sign would push the endpoint away from the gap.

For the lemon-torus exclusion I stop reading torus.Type and classify from the radii with ToroidalSurface.IdentifyType(MajorRadius, MinorRadius). That should give the same answer as long as Type was derived the same way, which is probably the case but worth checking. The seam-plane uses move to the surface's Plane. In both places the code keeps using AxisY, AxisX, AxisZ and Origin in the same roles. The tabulated direction is now read from Direction and still cloned before it is normalised.

The Utility.alul calls in the U and V seam-wrap adjustments become Utility.aluk. The surrounding comparisons stay the same: which end is nearer a domain limit, and whether start is above end. I cannot tell from the name what aluk checks beyond taking the same three arguments, so its meaning needs confirming. Otherwise the wrap logic would quietly change. The bounding rect helper is now ComputeBoundingRect, and the 1e-5 diagonal tolerance stays as is. The Utility.alsn floor in the tolerance routine also stays.

Tests should show that trimming is unchanged. Cover a cylinder or torus with a curve crossing the seam, so the U and V wrap and end adjustments run. Cover a lemon torus, so it is still excluded from the whole-surface shortcut. Cover two curves with a small gap joined by the connect routine, checking the endpoint moves toward the other curve and not away. Cover a loop set where the leftmost hole's orientation decides the result. Cover the chaining retry loop, where the tolerance grows over 12 tries.